The DDS behavioral-simulation lowering no longer builds against the current compiler and DFIR APIs. The conversion and reinterpret primitives now name their terminals differently. Build-array inputs are now accessed as element terminals. Native method calls now expect a compilable definition name rather than a bare extended qualified name. The FFT, FIR and DFT lowerings are being updated for the same API move, and DDS has to follow so that the multirate behavioral simulation compiles and still produces the same sin/cos wiring, fixed-point coercions, and native DDS call.

The DDS lowering builds a small DFIR graph around a native DDS method call. After the call, when the node's output type is fixed point, it inserts a ToFixedPointPrimitive on each of the sin and cos outputs and overrides the output type to ddsNode.OutputType. On the input side, a helper reinterprets the source value as an unsigned fixed-point word of the same bit size, converts it to double, wraps it in a one-element array, and wires that array into the method-call terminal. On the output side, a helper indexes element 0, converts it to fixed point with saturate and round-to-nearest, and reinterprets it back to the requested output type, with a default-value constant setting the type.

All of this uses terminal accessors that the updated primitives no longer expose. ToFixedPointPrimitive used NumberTerminal and FixedPointTerminal. ReinterpretNumber used DataInTerminal and DataOutTerminal. BuildArrayNode used GetInputTerminal. The sibling lowerings show the new shape: ValueInTerminal and ValueOutTerminal on the conversion and reinterpret nodes, and GetElementInTerminal on build-array. ToDoublePrecisionFloatPrimitive still uses NumberTerminal and DoublePrecisionFloatTerminal in those files, so I keep those as they are. The method call also needs its name passed through NationalInstruments.Compiler.ExtendedQualifiedNameHelper.CreateCompilableDefinitionName, which is what FFT and DFT now do.

I am doing a mechanical rename rather than adding a compatibility shim or rewriting the helpers. The semantics are unchanged: same override types, same WordLengthReductionMode for the output path, same chain heads returned to callers. A shim would only hide the API move and leave DDS different from the other lowerings. For the qualified name, I keep calling nativeTargetType.GetExtendedQualifiedName() the way this file already does, and only wrap the result. I write the helper with its full namespace to match the other files and avoid adding a using that might collide.

There are a few places to be careful. The input helper must still return the reinterpret node's input terminal, now ValueInTerminal, because the caller wires the source into the head of the chain. Returning ValueOutTerminal by mistake would compile but wire the source backwards. In the output helper, reinterpretNode.TypeTerminal is unchanged in the other files, so I leave it. The two ToFixedPointPrimitive creations in the fixed-point branch use OverrideUnsafe and not Override, and I keep that distinction. The single-precision branch and the other code between these spots probably need a look for any other renamed accessors, such as the ToSingle conversion.

Beyond this file, every caller of these primitives in the behavioral-simulation compiler has to move together. FFT, FIR and DFT are already doing so. BehavioralSimulationUtilities helpers such as CreateAndConnectToFixedPointPrimitive may also have internal uses that need checking.

A test should run the DDS lowering for three configurations: fixed-point output, single output, and double output. It should check that the graph builds and that the DDS native call resolves by its compilable name. For the fixed-point case, it should confirm the sin and cos outputs come out with ddsNode.OutputType. Ideally a round-trip through behavioral simulation would produce the same samples as before. That includes saturation and rounding when an out-of-range or fractional double is converted back to fixed point.